Invoice line items can't produce e-billing (LEDES) files. A line doesn't carry its adjustment (premium or discount), flat-rate status, vendor, secondary code, or location. It also lacks the LEDES task and activity codes, the timekeeper's id, name, and level, and the XML timekeeper level. Lines should carry all of these so LEDES and related exports can be built and validated from them.

The line item class in MesaUtilities.InvoiceModels exposes values mostly through GetFieldValue(fieldName, dataType, format), which resolves a field by name and formats it. The column overload fills in dataType and format from the column. Any other caller must pass all three arguments even when only the name matters. E-billing output also needs typed per-line data that this class doesn't hold: the adjustment to the line total, whether the line is flat rate, the VendorId, SecondaryCodeName, LocationName, the LEDES task and activity codes, and the timekeeper's LEDES id, first and last name, and level. The XML layout uses its own timekeeper level, so that needs a separate property.

I'll add these as plain auto-properties rather than routing them through GetFieldValue, so the LEDES writers can read them directly. I'll also make dataType and format optional (default null) so callers can ask by name alone. Whatever GetFieldValue does with null values for those two arguments probably needs a check. Whatever builds line items still has to fill in the new properties. Tests should confirm that a discounted line's Adjustment and its timekeeper and code values come out correctly in each format.